The cup has three faults. The flick strength adds the sideways part twice and leaves out the forward part. Because of that, flicks are judged weak or strong by the wrong measure, and the result does not match the other throwable objects.

The landing check also counts the cup as upside-down when it has only spun about its vertical axis, so an upright cup can score as a flipped landing.

Finally, the "please wait" overlay and the spark effects are created with an all-zero rotation, which is not a valid orientation.

All three should behave correctly.

Right now `flickAmount` is computed as |x| + |y| + |x| from `flickDir`. The z component never counts, and horizontal movement counts twice. The same expression appears in the cereal box, die, green bottle and neutral-object scripts, and all of them are being corrected to sum x, y and z. I want the cup to match. The thresholds next to it stay as they are. The cup still rejects flicks under 0.4, and the comment says the end check treats anything under 0.5 as weak. Including z instead of a second x changes how hard a given swipe reads, so any flick whose forward part is larger than its sideways part will now score higher. That is the intended effect.

The upside-down test rounds `localEulerAngles` into `ex`, `ey` and `ez`. It has several alternative groups. The first group accepts `ey` between 165 and 195 with `ex` near 0 or 360, and it ignores `ez`. But a rotation of about 180 on y with x near 0 and z near 0 is just the cup turned around while still standing upright. That is where the false landings come from. The fix is to also require `ez` between 165 and 195 in that group. That combination (roughly 0, 180, 180 in Euler terms) really is inverted.

Once `ez` is required there, the group is probably covered by the next one, which already accepts `ex` near 0 with `ez` in 165–195 regardless of `ey`. I keep it anyway, because it is harmless and documents the y-based reading the comment talks about. I also update the comment to say that a y turn alone leaves the cup upright. The height check against `startY - 1` belongs only to the last group, and I don't touch it.

For the instantiation calls, `new Quaternion(0f, 0f, 0f, 0f)` has zero length and is not a rotation. How Unity handles it is at best undefined, so the "PleaseWait" prefab and the "Sparks" effects may end up oriented arbitrarily. `Quaternion.identity` is what these calls mean: no rotation. I use it in the "PleaseWait" spawn and in both spark spawns (first shake and the `soundDelta > .5f` branch). This also matches the other object scripts, which get the same replacement. Nothing else in this file should need to change, though a broader search for other zero quaternions across the project is probably worthwhile.

A test should check three things. First, a flick direction with only y and z components produces a `flickAmount` equal to |y| + |z|, and x no longer counts twice. Second, a cup at Euler angles near (0, 180, 0) is not treated as landed upside-down, while one near (0, 180, 180) is. The existing x-near-180 cases and the height condition should behave as before. Third, the spawned sparks and overlay get an identity rotation rather than a degenerate one.